Desk-access checks throughout the Nancy modules test `SessionUser.Settings[7]`. The bare index says nothing about which permission is being checked, and it is easy to mistype. Every endpoint should read that permission by a meaningful name, with no change in behavior, so the checks are readable and stay consistent.

Right now this order-adding endpoint pulls the session id from the `me` query value and strips quotes and slashes. It looks up the session in `SessionDispatcher.Sessions`. It then returns BadRequest when the session is null or `Settings[7]` is false. The same magic 7 is copied into many modules and into the `HasDeskAccess` helper. Nothing ties that number to "access to desk IDs" except convention. I could route every call through `HasDeskAccess`, but that is a larger refactor that changes how each module gets its session. So I'll keep the existing structure and replace the literal with a named setting in `PrisaLor.Extension`, cast to int.

The value must map to exactly 7, or every permission check silently shifts. That is the key thing to verify. Each touched file needs the `using PrisaLor.Extension` import. I also need to search for other `Settings[7]` occurrences so none are missed. A test should confirm that the enum member casts to 7. It should also confirm that a user with that setting false still gets BadRequest here.